The icon-loading test for the tree views queues an "OK" click for a dialog that never appears, then hides the unused answer by stripping "; 1 answers left" from the result. The test should expect no dialog at all and fail on any leftover or unexpected prompt.

Right now the test calls Gui.Answer(Gui.Click("OK")) before building the CategoryTreeView and NotebookTreeView. It then checks Gui.Unanswered() only after removing the "; 1 answers left" suffix. So the queued OK click is never used: once the icons are copied into the work dir's skin/icon folder, nothing pops up. The Replace is a patch over that mismatch. It is also fragile, because it depends on the exact wording of the leftover message, and it would hide a real change in how many prompts show up.

I'll call Gui.Answer() with no answers, which probably tells the harness that no dialog is expected. Then I'll compare Gui.Unanswered() to the empty string directly. The test now states its real intent. If an unexpected dialog appears, or an answer is left over, that shows up in the assertion and is no longer filtered away. Nothing else in this test needs to change.